In the tutorial deck setup, the local variable that holds each card's base ID is named `slayerID`. That name is misleading: for the enemy it holds a random non-elemental card ID, not a slayer. Rename it so it says what it holds. Keep the deck's behaviour exactly the same.

In `initCards`, `slayerID` starts at 9 when `forPlayer` is true and 41 otherwise. Inside the loop of 15 cards, the non-player branch replaces it with `getRandomNonElementalCardID()`. It then becomes both `baseId` and part of `cardId` as `(i + 999) + slayerID`. So the value is just the card's base ID, and for the enemy it usually isn't the fixed starting value at all. I'm naming it `baseID` to match the `baseId` field it feeds.

This is a pure rename. The starting values, the per-iteration random pick, the `cardId` formula and the `remaining_cards` copy all stay the same. It's part of a broader cleanup of unclear local names across the tutorial controllers, tile grids and tactic code. No other code refers to this local, so nothing else depends on it. A test that builds a deck for player and non-player and checks `baseId` and `cardId` values would pin down that behaviour didn't change.